There is no command for dimensioning a framed host such as a floor in its own plane. Users have to build a detail view by hand, aligned to the host and cropped to it. They want to pick the host and have a detail view on its plane opened, cropped to the host and ready for dimensioning. Cancelling the pick should open nothing and leave the current view active.

The command dispatcher in the switch maps each command name to its handler. Some handlers are simple one-liners, such as cConfigurePaths, cTransferProjectStandarts and cWorkshopDrawingConfig. No entry exists for the dimensioning-plane command, so invoking it by name never reaches any handler. The work itself lives in a new start class. It prompts for a framed host and takes the host's Fv transform as the view plane. It maps the host's bounding-box corners into that plane to get a section box, then creates a detail view inside its own Transaction and makes that view active.

Because that class opens and commits its own transaction, I call GlobalTransaction.CommitOnlyTransaction() before starting it. That probably closes the dispatcher's ambient transaction so the two do not nest. I still need to check that this helper behaves correctly when nothing is open. For the tests, a 10 × 6 floor that is 0.9 thick should produce a ViewSection whose crop extents, once sorted, are 0.9, 6 and 10. A cancelled pick should return Cancelled, leave the active view unchanged and create no ViewSection.